When the sync server replies with an empty root element that carries an `rc` or `err` attribute, the client reports it as an Empty response ("0 clientes sincronizados.") and treats it as success. Server errors get hidden. Such replies should surface as errors, not as "no records".

Right now the reader takes any empty root element, meaning `m_XmlReader.IsEmptyElement` is true, to mean the server had no records for the range. It sets `ResponseCode` to `RespCode.Empty` with the description "0 clientes sincronizados." and counts that as success. The server can also send a self-closing root that carries only a return code or error text. That is a failure, yet it falls into the empty branch before the attributes are ever looked at. So the user sees a clean sync that did not happen.

I'll narrow the empty shortcut so it applies only when the root is empty and both the `rc` and `err` attributes are null or empty. I'm using `String.IsNullOrEmpty` so that an attribute that is present but blank still counts as the genuine no-records case. Any other empty root then falls through to the existing handling. I still need to check that this later path reads `rc`/`err` from an empty element correctly and does not try to read child content.

Tests should cover three cases. A bare empty root still yields Empty. An empty root with `rc` does not yield Empty. An empty root with `err` does not yield Empty.